The chart designer form still calls its helper controls and the chart through one-letter members such as a(...), j(), f(), x(), b(...) and a field named s. It also calls the chart image resources as methods. The helper controls, the chart and the resources now expose descriptive names, and the image sets are properties, so this page has to use those names to build. The page must also be readable. Nothing should change for users: preview rendering, border toggling, compact layout, data tab reload and commit, and the gallery image lists should all work exactly as they do today.

Right now this designer page talks to its helper controls through opaque members. headerPanel.a is called once with a bool in compact layout and twice with a BorderStyle in the preview code, so only the argument type tells the two calls apart. galleryEditor.a(true), dataEditor.j() and dataEditor.f(), dataChart.x() and dataChart.b(returnImage), and the bindingEditor.s assignment are just as unclear. A reader cannot tell that j commits pending data edits, f reloads the data editor, or x and b bracket the reload of dataChart. Those helper types now carry real names, and the sibling pages and the generated setup code already use them, so these calls would stop resolving.

I map each call to its named counterpart with the same argument. headerPanel.a(bool) becomes set_CustomPaint. The two BorderStyle calls become set_CustomBorderStyle. galleryEditor.a(true) becomes set_IsOneDirection. bindingEditor.s becomes suppressEvents. dataEditor.j becomes CommitChanges and f becomes Reload. dataChart.x and b become SuspendUpdate and ResumeUpdate(returnImage). I keep the set_ method form instead of property syntax because the generated setup code already calls set_CustomPaint and set_LabelText on headerPanel in that form, and I want this page to match the other callers. The line editor on another page switches to real properties such as LineColor. I follow whatever each helper type actually exposes rather than forcing one style.

The ChartImageResources members are now read as properties, so each call in RegisterImages drops its parentheses. I must not "fix" the pairings while I'm there. colorImageList takes TreeImages, lineImages takes BarImages, areaImages takes ColumnImages, and so on. They look mismatched, but they are what the gallery relies on today, and this is a rename-only job. Order also matters. The comment says ImageSize has to be set before filling, because resizing an ImageList afterwards discards its images. So each ImageSize assignment stays ahead of its FillImageList call.

The dataChart block needs care. The background image and chart images are captured around the suspend, restored with SetChartImages, and the background is compared again after resuming. SuspendUpdate must stay where x was, before GetChartImages, and ResumeUpdate must stay after SetChartImages. The label page calls ResumeUpdate(true) with a bool, so passing returnImage straight through looks right. I still need to confirm that returnImage is a bool here and that b(returnImage) really was the resume call and not an overload with a different meaning.

Beyond this file, the axis, style and legend pages and the generated InitializeComponent code need the same treatment. Some of that is already under way. There are still calls like axisValueEditor.a(...) and bindingValueEditor.a() on the style and axis pages, and those still need a look. The helper classes themselves have to define every name I call here, including a writable suppressEvents field or property on the binding editor. I also need to check that nothing else still references the old one-letter members by reflection or string.

A test should open the designer in both normal and compact layout. In compact layout it should check that the header panel turns custom painting off. It should check that the preview border becomes Fixed3D when the chart's BorderStyle is None and None otherwise. Switching to the chart data tab should reload the editor, and a changed value should commit edits and re-render when not compact. A round trip through the data reload should keep the chart's background image and series images. Finally, every gallery ImageList should hold images at the expected size, with the 64 by 64 lists still 64 by 64 after filling.